The industry popup does not always recompute the supply and production slider ratios from the nation it is showing. When the nation's industry resource amount is not positive, the maximum supply slider value falls back to a fixed 1 and the "set to needed" actions leave the nation's existing SliderSupplies and SliderProduction untouched, so the popup can show ratios that do not match the current need. I want these values always derived from needed IP over the resource amount, with no special-casing.

Right now, when the popup opens for a nation, MaxSupplySliderValue starts at 1 and is only replaced by GetNeededSuppliesIP() divided by the industry Resource's Amount when that Amount is above zero. The two handlers that set supplies and production to their needed level clamp the needed IP to the range from 0 to Amount. They then assign the ratio to Industry.SliderSupplies or Industry.SliderProduction under the same positive-Amount guard. When the guard fails, the stored slider value is simply whatever it was before. The UI slider's normalizedValue is still set from it and Sliders_ValueChanged still runs, so the popup acts on a stale ratio.

I'm taking out the three guards so each value is always computed as needed IP over Amount, and the nation fields are always written. I prefer this to keeping the guards and writing a fallback in the else branch. A fallback such as 1 or 0 would be another invented number that the rest of the slider logic would have to respect, and the fixed 1 for MaxSupplySliderValue is exactly that kind of value. NeededProductionIP, NeededSuppliesIP and the order of the later calls stay as they are.

The edge case this opens is an Amount of zero or less. Float division by zero does not throw. The max-slider ratio becomes infinite when supplies are needed. In the handlers, the clamp against a zero upper bound yields zero, so the ratio becomes NaN. That NaN would then flow into normalizedValue and Sliders_ValueChanged. I still need to check whether Amount can actually reach zero here, and what the slider and the later IP math do with such values. A test should pin down the ratios for a positive Amount, and the behaviour when Amount is zero.